When a channel is added to a DMX node, it is reported on the wrong side. On a DMX output node it comes back as a new output, and on a DMX input node as a new input. Callers that wire or display the new member therefore put it in the wrong place. The new channel should be reported on the side where it actually lives.

In the DeviceIO add-item path, once the new property vp is created and sorted with OSCOut.FixupSorting, the code branches on isDMXOutput. It currently assigns vp to newOutput when the node is a DMX output and to newInput otherwise. That is backwards. A DMX output node receives channel values as inputs and sends them to the device, while a DMX input node reads them from the device and exposes them as outputs. The fix is simply to swap the two assignments. The node kinds stay the same, and the invalidation that makes the input node reset lastData and re-read every channel stays as it is. Callers of AddItem probably route the member by these out parameters, so nothing else should need to change, though I still need to check that.

The test should use a fresh VScene with one DMXOutput and one DMXInput. On each node it adds a channel through the matching add-item entry, at index 2 of the PropertyInput and PropertyOutput lists respectively, which is probably the channel entry. It then asserts that AddItem succeeds and that exactly one side is non-null with the given name: the input for the output node, and the output for the input node.